Integer tags whose warning or alarm limits are not configured get flagged wrongly in the graphics viewer. Any value above an unset upper bound shows as out of range. Only limits that are actually set should count. Separately, drawing rotated text leaks a bitmap on every call, which slowly exhausts GDI resources.

The status check for an integer item compares the value from m.asInt(tagType) against intData.bottomAvar/topAvar, returning 4, and against bottomPred/topPred, returning 5. Judging by this fix, an unset limit is probably stored as int.MinValue. A lower bound of int.MinValue never trips, since value < int.MinValue is never true. An upper bound of int.MinValue makes almost every value count as too high. So any tag with a missing top limit reports state 4 or 5 all the time. I guard each of the four comparisons on its own: a bound takes part only if it differs from int.MinValue, so a tag with just one side configured still works. I don't switch to a nullable type, because that would mean changing the data class and whatever loads it, which still needs a look. A test should cover both bounds unset, only a top set, only a bottom set, values exactly on a bound (not flagged), and the avar check winning over the pred check.

In the vertical text routine, the bitmap is rotated with RotateFlip, drawn with DrawImage, and then never released. I dispose it right after drawing, since it isn't used after that point in the method.